The enum description extension in the shared extensions has a PascalCase parameter named GenericEnum, an underscore-prefixed local _Attribs, and a fully qualified attribute cast. This clashes with our C# naming conventions. Bring it in line without changing what callers get back.

GetDescription looks up the member matching the enum value's ToString on its type. If one exists, it reads that member's DescriptionAttribute list and returns the first Description. Otherwise it returns ToString. The behaviour is fine. The problem is the style. The parameter GenericEnum reads like a type name. The local _Attribs uses a field-style prefix. The cast spells out System.ComponentModel.DescriptionAttribute even though typeof(DescriptionAttribute) a line above already resolves the short name, so a using for that namespace is probably present.

I'm renaming the parameter to enumValue and the local to attributes, and shortening the cast. I'm deliberately leaving the logic alone, including the Count() and ElementAt(0) calls and the ToString fallback for undefined values and flag combinations. This is a pure rename, so callers are unaffected. Callers passing the argument by name would break, but that's unlikely for an extension method and worth a quick search. Tests should confirm three cases still hold: a described member returns its text, an undescribed member returns its name, and an undefined value returns ToString.